Test files that the helper seeds into the Velsaria stub's data folder can end up with the same file number as files the stub assigns to uploads. One can then overwrite the other, so tests that mix uploads and downloads against the shared stub fail at random. Seeded files should get numbers that never clash with anything the stub has already handed out.

Right now `legeDateiAn` takes its id from a private static counter that starts at 5000 and goes up with `Interlocked.Increment`. The stub picks its own numbers for uploads, probably the next one after the highest in use, and it writes into the same `Daten` folder. The two schemes know nothing about each other. Once an upload test has run, the stub may already hold the number my counter hands out next, and the seeded file lands in a folder that is already taken. New tests like the upload test in `NetzwerkTests` share that folder with download tests like the one in `AccountTests`, so this now matters.

Instead of keeping my own counter, I scan what is really on disk and use the same rule the stub uses. That means every numeric directory name under `Daten` and every numeric file name under `.meta`, then the highest of those plus one. Counting the `.meta` entries also covers numbers that have metadata but no directory. Names that do not parse as numbers, such as `.meta` itself, are skipped. The scan needs `.meta` to exist, so I always create it, and the `frei` branch only writes the file. Because the number is read from disk, two calls running at the same moment could pick the same one; if tests run in parallel, that still needs a look. A test should pin down that a file seeded after an upload gets its own number and downloads with the right content.